The crew autodial flow in SelvoLix runs a Consumer lookup for the outage call's account each time it starts, and again when a schedule is found. The result is never used. Drop these wasted database round trips and the dead lookup code so the flow is easier to follow.

Today `ConsumerInfo.GetConsumerInfo` runs a `select * from Consumer` filtered by UtilityId, Account and ConsumerId. It stores the row in a private `_consumer` field, and nothing reads that field back. In SelvoLix, the `Crew_Auto_Initial` branch and the autodial path both assign the result to `cInfo`. The autodial path does this once up front and again inside the `rtn` branch. `cInfo` is never read afterwards; the crew schedule, `RestoralInfo.GetRestoralInfo` and the note lists feed the later logic. So each call costs a query and produces nothing. The class also does `new Guid(consumerId)`, which can throw on a malformed id and abort the flow for no benefit.

I could keep the class and just drop the callers. But a class that exposes no data invites the same dead call to come back, so I am deleting it. First I need to search the project for any other `ConsumerInfo` references. Tests should confirm autodial still fetches restoral info and notes the same way.